ItemForm can produce only one eSocial incidence code for a pay item, the IRRF one. When an item's classification is stored per calculation type, the nature code (natRubr) and the CP, RPPS, FGTS, PIS/PASEP and union incidence codes still have to be worked out by hand. ItemForm should supply all of them from the item's own incidences, with the 13th-salary calculation types getting their own codes, and should agree with ManutencaoEsocialForm.

ItemForm already has a function, probably the IRRF one, that returns a code for an item and gives Nothing when the item is not found. The other codes have no source of their own. I want the rules in one place rather than copied into each form. ManutencaoEsocialForm needs the same answers, loading the item for a given year and month. So I put the rules in a shared class, ItemESocialIncidencia, and keep the ItemForm functions thin. Each one loads the item through ItemBusiness.ItemeSocial(CODVENDES) and hands it to the matching rule.

The rules are these. Calculation types "20" to "22" are the 13th salary, so base codes become "12" instead of "11". For CP, natRubr 9201 gives "31", or "32" for the 13th. For RPPS the same holds for 9203. FGTS follows INCFGTS = "S". A blank PIS/PASEP code means "00". The union code is "11" or "00" from the CodIncSIND flag. A missing item gives Nothing, as the IRRF code does.

NatRubr and codIncPisPasep keep an unused tipocalculo parameter so their signatures match their siblings. codIncSIND takes none. Each call loads the item again, which is acceptable for now. Tests should cover the 13th mapping, the 9201 and 9203 overrides, blank PIS/PASEP, and a missing item.